The TV browser helper and the mod do not agree on the line format for commands. The mod names each command in a "type" field and uses short field names: "value" for booleans and text, "mods" for modifier bits, and "phase" and "key" for key events. The helper still expects "op", "enabled", "focused", "text", "modifiers", "code" and a nested "type". As a result, ad-block toggles, focus, typing and key presses from the mod are rejected or lose their modifiers. The state event's "sourceUrl" should also be reported as "url". The helper should accept exactly what the mod sends, so that input and settings work end to end.

Today `Command` in `WebsiteBrowser` reads the wire names it was first written with. `adBlock` requires an `enabled` boolean, `focus` reads `focused`, `text` reads `text`, and `key` reads `type` ("down", "up" or "char") plus `code`. The optional modifier bits come from `modifiers`. Program dispatches on `op`. The mod writes its lines differently: the command name sits in `type`, and the payload uses `value`, `mods`, `phase` and `key`. So an `adBlock` line from the mod fails the boolean check and throws. A key line cannot work at all, because its `type` field is already taken by the command name. Modifiers from the mod are silently dropped, because `c.TryGetProperty("modifiers", …)` never matches and the bits fall back to 0.

That clash on `type` settles the design. Once Program reads `type` as the command name, the key event's subtype has to move to its own field, and `phase` is what the mod uses. I'm renaming the fields in place rather than accepting both spellings. A dual reader would keep two contracts alive, and the rest of the code does not suggest anything else sends the old names. Program's own `audioDelay` and `gain` handlers already read `value`, so using `value` for `adBlock`, `focus` and `text` makes the helper consistent with itself. I'm also updating the error texts ("expects a boolean value", "Invalid key phase") so they name the fields a caller actually sends. The outgoing state event follows the same idea: it will carry `url` instead of `sourceUrl`.

The limits stay as they are. `mods` is still optional and, when present, must lie in 0..16383 before `Modifiers` maps it to DevTools bits. `key` still lies in 0..65535, and a char event still sends it as one UTF-16 unit. Text is still capped at 256 characters, with one char event per element. A focus line still returns early without forcing focus back on. Every other input op first calls `Focus(true)`, so a key after `focus value=false` will send a focus-enabled event before the key event. A leftover sender that still uses `modifiers` would silently get 0, which is worth remembering when checking other callers.

Other places need to move along with this. Program's `Command` switches from `op` to `type`. The `lipSync` event's `result` becomes `message`, the ready event announces `lipSync=true`, and the ad-filter diagnostics use `type` instead of `category`. I'd still double-check the mod's reader for the renamed `url` field on state events.

The test should drive commands the way a real line arrives. It should serialize an object with `type` and hand that `type` to `Command` as the name. Then it should assert the exact DevTools traffic. `mods=6` on a mouse button must yield modifiers 10. `focus value=false` must be followed by the re-focus that comes before the key. `phase=down key=65 mods=2` must become a rawKeyDown with modifiers 8, and `phase=up` must become a keyUp. `text value="hi"` must produce two char events. `adBlock value=false` must disable blocking, run exactly one `window.__babConfigEnabled=false;` script and emit the adBlock event.